The BIDGUI user control still imports Ac.Mui and checks Ac.Gui.Forms.Progress for an open progress window. That library is being replaced by Tallenex across the solution. This control should use Tallenex.Mui and the Tallenex progress window, so it builds and behaves as before.

Right now the user control imports Ac.Mui, probably for Localization.GetString. Before it calls ProgressUtilities.Show with the "globalCaptionProceedingData" caption, it asks Ac.Gui.Forms.Progress.IsShown, so an existing progress window stays as it is and is not reopened. The whole solution is moving from the Ac namespaces to Tallenex, and there is now a Tallenex.Gui.Forms.Progress class with a static IsShown. Once the old library is gone, this file stops compiling. The fix is to swap the namespace in the using directive and in the fully qualified IsShown check. It is a pure rename, so the guard logic stays exactly the same.

I keep the fully qualified name, as the other migrated files do, and do not add a using for Tallenex.Gui.Forms, since a bare Progress could clash with other names here. ProgressUtilities.Show probably already targets the Tallenex window, which still needs a look. If it does not, the IsShown check would be reading a different window from the one being shown. A test should confirm that an already visible progress window is not re-shown and that the control compiles with no remaining Ac references.